A slider's thumb does not reliably sit where its value says. If SliderValue is set before the slider has started, the thumb ends up in the wrong spot once the slider is built, and the filled part of the track does not match it when redisplayed. On the rotated slider, every redisplay pushes the thumb further by its thumb offset, so it drifts. Thumb and fill should always reflect the stored value, with the offset applied exactly once, however often the slider is displayed.

Today the SliderValue setter on Prop_InterfaceSlider places the thumb using whatever _maxValue is known at that moment. Before Start that range has not been worked out. UpdateDisplay later sets _maxValue from the track and thumb widths but never moves the thumb, so a value set early is placed on a stale range. The fill has a related fault. MinimumTrackFilter asks MinimumTrack for its MeshFilter, which may not exist that early, whereas the sprite brings the filter with it. UpdateDisplay also makes a new MinimumTrackMesh on every call instead of reusing one. In Prop_InterfaceSliderWithRotation, the thumb's position gets thumbOffset added with +=, so each redisplay adds it again.

I'll recompute the thumb's x from _sliderValue right after _maxValue is set, keeping its y and z. For the rotated slider I'll assign the position outright, as the value's x plus thumbOffset, instead of adding to it. I'll reach the filter through MinimumTrackSprite and reuse the snapshot mesh. Prop_InterfaceProgressBar has the same early-value and filter problems, so it gets the matching treatment. Its clip source also becomes a copy, so it is no longer cut from its own last cut.

The test should set 0.25 before Start on a default slider. With a travel of ±104 the thumb should sit at x -52, and after an explicit UpdateDisplay the fill's cut vertex should sit there too. For the rotated slider, a second UpdateDisplay should leave the thumb at (5, 3, -10), which shows the offset is applied only once.